When a game is saved and loaded again, "require inputs" nodes in diagrams lose the inputs they have counted, so a gate that was half-satisfied before saving starts from zero after loading. The counts should survive a save and load like local variables do.

SavingDiagram is the test scene's diagram. Today it only has localVar_Counter and LoadCheck, so the save/load test proves that variables and the load-check event come back, but nothing about counted inputs. The gap is that PosScriptMeta_RequireInputs keeps its count in a private field that nothing writes to the save game. LogicManager is going to find such nodes by reflecting over public fields of the global diagrams and the scene diagram, so the fixture needs one as a public field of type PosScriptMeta_RequireInputs.

I create the node in Init, because the restore probably runs after sceneDiagram.Init, and a node created later would not get the loaded count back. The test should call In(2) once before saving. After the scene is rebuilt from the save, it should call In(2) once more and assert that Out is true. That only holds if the first input was carried across the load.